Creating the named show event declares an out variable, evCreated, that is never read, in both the global attempt and the local fallback. This clutters the code and probably raises unused-variable warnings. The event should be created exactly as before, without the unused bookkeeping.

Right now the code builds ShowEvent as an AutoReset EventWaitHandle, trying the ShowEventGlobal name first. If that throws, it falls back to ShowEventLocal, and if that also fails it sets ShowEvent to null. Each attempt declares a local bool evCreated and passes it as the out argument, but nothing reads it afterward, so whether the event was newly created or opened is thrown away anyway. The same name is declared twice, once inside each try block, which works only because each sits in its own scope.

I'll switch both calls to the three-argument constructor that takes the initial state, the reset mode and the name, with no out parameter. That keeps the same open-or-create behaviour and the same try/catch fallback order. I prefer this over writing `out _`, since the value is not wanted at all. Nothing else in this method needs to change. A quick check should confirm that a second launch still signals the running instance through the event.